Analyzing a single cleaner rule resolves the Downloads folder even when the rule has nothing to do with Downloads, such as the custom folder rule or a rule with no overrides. If that lookup is slow or fails, unrelated scans are held up or broken. Only the Downloads rules should depend on the Downloads location, and the single-rule path should scan exactly the rule that was chosen.

Right now Resolve calls GetDownloads at the top, before the switch on rule.Name, so every rule that passes through it pays for the Downloads lookup, including "Custom folder rule" and the default arm that returns the rule unchanged. I want the lookup deferred into the Roots lambdas of the two Downloads arms, so it runs only when a Downloads rule actually enumerates its roots. That means it now runs inside the Task.Run scan instead of on the UI thread. The comment about reading text boxes on the UI thread still holds for folder.Text and the extension boxes, which stay eager. I still need to check that GetDownloads reads no UI state and is fine to call off the UI thread. If it does, it has to stay eager inside those two arms.

In the single-rule branch, the code adds Resolve(rule) to selected only when AddCoverageRules returns false and then takes selected[0]. If AddCoverageRules can put entries into the list and still return false, the scan would probably run on the wrong rule. A direct conditional that takes selected[0] on true and Resolve(rule) otherwise says what I mean and drops that dependency. A test should check that a non-Downloads rule never calls the Downloads lookup, and that a rule without coverage scans its resolved form.